When the game switches interface and tears down loaded asset bundles, the shader holder keeps its shader map from before. Those shaders point at bundles that are gone, and tests have to clear the holder by hand. Shader state should reset along with the assets on every switch.

In the interface-switch coroutine, the code yields on AssetManager.Dispose() and then activates the new interface. It never touches ShaderHolder. The singleton probably keeps mapping shader names to shaders from bundles that were just unloaded. A later load, such as the gray camera in the main level, then reuses the stale entries and does not load the shader bundle again. The quality tests work around this by calling ShaderHolder.Singleton().Clean() in their setup. I'd rather clean the holder right after AssetManager.Dispose() in the switch than have each caller do it. Then the two caches are always in sync, and the workaround in the quality test setup can go.

This changes what the asset tests see. With the holder emptied, the shader bundle is probably loaded again through the asset manager. AM.ABCount should then count one more bundle, so the expectations move from 3 to 4 and from 4 to 5. The comment should explain that the count now includes the main level's bundle and the shader bundle its gray camera loads. Those tests should pin the exact bundle count. The quality tests should still pass without their own cleanup.